When the third parties (promoters) grid opens, it should show each stored record's type, municipality and province as readable text. An example is "Persona jurídica", "Narón", "A Coruña". Today it doesn't do this for records already in the database; it only looks right for a row just saved. Users need these descriptions to tell third parties apart at a glance.

The grid is built from PROYPROMOTORES, which holds type, province and municipality only as foreign keys: FKTHIRDPARTYTYPE, FKPROVINCE and FKMUNICIPALITY. Any description columns, probably thirdPartyTypeDesc, municipalityName and provinceName, get filled only for the row that was just edited and saved. Rows loaded when frmTercerosGrid opens come in with these columns blank. The fix probably belongs in the query or load step that fills the grid, joining or looking up the type, province and municipality tables there. Fixing it on save would still leave rows written by other means blank. Rows with a null or unknown key should still load, with empty text rather than an error.

The test writes a legal person straight into the table with a random ID, province 15 and municipality 15054, so nothing passes through the edit form. It then opens the grid, finds the row by ID, and checks all three descriptions in one joined string. That settles that they come from load, not save. I still need to confirm the exact catalogue names, and that the grid's column keys match those three names.